This core class needs types from the CYLATRO.WMS.MobileApp.Controller namespace, but importing that namespace should not break the build or change what the existing ProcessController references mean. Every ProcessController use here must keep pointing at the Domain type, in line with the wider using-directive cleanup.

Right now the file imports CYLATRO.WMS.MobileApp.Domain and several of its sub-namespaces, so a bare ProcessController resolves to CYLATRO.WMS.MobileApp.Domain.ProcessController. I need to bring in CYLATRO.WMS.MobileApp.Controller as well. That namespace probably also exposes something named ProcessController, and with both imported the compiler would reject the bare name as ambiguous. I could fully qualify every reference in the body, but that spreads long names through code that otherwise doesn't change. Instead I'll add a using alias, ProcessController = CYLATRO.WMS.MobileApp.Domain.ProcessController, which binds the short name to the Domain type in one place. This matches how other view models are being handled, for example the BestellungOrLieferantDomainMode and NotNullAttribute aliases.

The main risk is a reference that should have meant the Controller type and now quietly binds to the Domain one. I still need to check each ProcessController use in this file. A clean build is the real check, and existing behaviour tests around this class should pass without any change.